The chart indicator classes call the bar list `model` and use vague locals such as `a`, `b`, `ix`, `dt` and `ComputeList2`. The MACD code is hard to follow. The names should say what each value means, and every computed value must stay exactly the same.

In the MACD computation, `model` holds `Parent.KLineCollection`, which is really the list of bars. Inside the loop, `a` is the EMA over F bars and `b` is the EMA over N bars, and `diff` is `b - a`. A reader has to work out from the comment which parameter feeds which EMA. I am renaming `model` to `klines`, `b` to `fastEma` and `a` to `slowEma`, and writing `diff` as `fastEma - slowEma`. The new names follow the usual MACD wording, where DIFF is fast minus slow. The calls, the period arguments, the operand order, `MACDList.Add(diff)` and the DEA step all stay the same, so the numbers cannot move.

The same kind of rename goes through the other indicator classes. Bollinger, momentum, SAR and volume all get `klines`, and momentum's `ix` becomes `referenceIndex`. In volume, `wordNum` becomes `wordStart`, `ComputeList2` becomes `computeItem` and `dt` becomes `drawModel`. None of this changes any logic. A regression test should check that MACD DIFF and DEA, and the other indicators, give identical values on a fixed bar series, including recalculation from a nonzero `start`.